When the application runs under a French regional setting (fr-FR), importing a file whose numeric fields are valid still reports type-B errors. The decimal fields get rejected even though they are correct. Number validation should accept the same values whatever the machine's culture is, so imports behave the same on every workstation.

The two numeric checks in this service first turn commas into dots, then call decimal.TryParse(champ, out valeur). That overload parses with the thread's current culture. Under fr-FR the decimal separator is a comma, so a string like "12.50" probably fails to parse, or gets misread, and the field is counted as an error. Since the code has already normalised the separator to a dot, the parse should use that convention explicitly. So both calls should pass NumberStyles.Number and CultureInfo.InvariantCulture. I prefer this to changing the Replace call to follow the current culture, because input files should not be read differently depending on the machine. NumberStyles.Number still allows signs, surrounding whitespace and thousands separators. This file will need a using for System.Globalization if it does not already have one.

There is a separate problem in the empty-directory check. It throws an AramisInfoException, but the generic catch (Exception) right after it catches that exception too, so it is probably wrapped or handled as a generic failure and the user does not get the intended "Répertoire vide" message. Adding a catch for AramisInfoException that rethrows, placed before the generic catch, keeps that message intact. The test should import a valid file with the thread culture set to fr-FR, assert that NbErreurB is 0, and restore the original culture afterwards.